The collector scene-select button still refers to the old UI widgets, the old collector menu window, the old scene-data type, the old game-manager singleton and the old presence helper. The surrounding menu code now uses different types, so this component no longer fits with them and likely will not build. It should be brought in line with the types its neighbours now use. Picking a scene, the debug collector toggle, clearing a checkpoint that belongs to another scene, loading this scene's checkpoint, switching level and setting presence must all behave exactly as they do now.

CollectorSceneSelect is a UI_Button that holds a location image, a graffiti object, a progress label, a back-reference to its owning window and the scene data it represents. When the player confirms, it reads m_window.m_debugCollectorsMode if debug options are allowed. It then closes the window and the "MainMenuWindow" and sets collectableMode. If not in collectible mode, it clears a checkpoint whose scene differs from currentData.nodeName, ignoring case. It stores currentData as the current scene and loads that scene's checkpoint if one exists. Finally it switches to currentData.loadLevel and sets the user presence in the completion callback. All of this reaches the game through RST_GameManager.Instance and uses RST_CollectorGameDataManager.SceneData, UI_Texture, UI_Label, CollectorMainMenu and PresenceManager.

The neighbouring code has already moved to a different set of types. EpisodeSelectWindow declares m_debugCollectorsMode and uses UITexture and UILabel. CollectorZenPlaylist and DawnWelsalor reach the singleton through T_A6E913D1.Instance, and CollectorZenPlaylist reaches song data through JALVEVIA.T_FDC26BEF. DawnWelsalor uses T_745393DF for BlockNetworkFunctionality. This file is the one left behind, so it has to follow. I will retype the image and label fields to UITexture and UILabel and the window to EpisodeSelectWindow. The scene data becomes JALVEVIA.T_D81BBCF4 in the field, the CurrentData property and Setup. Every game-manager access goes through T_A6E913D1.Instance, and presence goes through T_745393DF and its eUserPresenceEntries. The names are unclear, but they match what the other files already use, so I follow them.

I could add thin aliases or wrapper types named after the old ones so this file stays as it is. That would leave two vocabularies for the same objects while every other file has already switched, so I rename the references in place and change no logic. The debug branch, the case-insensitive checkpoint comparison, the IsInE4 branch, the checkpoint load before SwitchToLevel and the presence callback all stay as they are.

Some things still need a look elsewhere. The new scene-data type has to expose nodeName and loadLevel. m_gameDataManager.currentScene has to accept that type. EpisodeSelectWindow has to provide CloseWindow, probably through MenuWindow. Whoever calls Setup must pass the new type, probably the scene picker inside EpisodeSelectWindow. Because the serialized field types change, prefabs that wire m_locationImage, m_graffitiProgress and m_window may lose those references, so I need to check them in the editor.

Testing should first confirm the project builds. Then, from the scene picker: accepting a scene with debug options off enables collectible mode and loads the level. With debug options on, it toggles the collector flag instead. With collectible mode off, a checkpoint from another scene is cleared, even when the scene name differs only in case. An existing checkpoint for the chosen scene is loaded before the switch, and presence shows the playing-level entry afterwards.